The popup date calendar on the event and task pages refuses every date after 31 December 2020. It is now past that date, so users cannot pick today or any future date for meetings and tasks. The pickers should accept dates several years ahead, through the end of 2030, while still rejecting dates before 1980.

The page builds one shared RadCalendar, called "sharedDynamicCalendar", and gives it a RangeMinDate of 1980-01-01 and a RangeMaxDate of 2020-12-31. That happens in two places in this file, and the task-modify page builds the same calendar with the same range. The fixed upper bound has now passed, so the popup greys out every current day and every future one. I could drop the upper bound or tie it to DateTime.Today plus a few years. But the existing code uses fixed dates, and a moving bound would make the popup depend on the clock. So I am keeping the same approach and moving the maximum to 2030-12-31. The minimum stays at 1980.

Every copy has to change together, including the comments that state the range, or the pages will disagree with each other. Other pages probably build the same calendar and still need a check. A test should open the start-date popup on the event modify page and confirm that next month's days can be selected. It should also confirm that saving the event without touching the times leaves the stored start and end values unchanged.